Links built from the operations search screen break when the search text contains characters like '&', '=' or '#'. Today the AllWords2Search, Reference and Name values are written into the hyperlink exactly as typed. A name such as "Smith & Sons" therefore splits into extra query parameters or gets cut off at a fragment, and the search results come back wrong. Free-text search values should come through the link as one intact value each, so that following the link reproduces the search the user actually entered.

The link builder appends each search criterion by calling AppendFormat with the raw value. It uses isStartUrlParam to decide between '?' and '&'. For AllWords2Search, Reference and Name, that raw value is user-typed free text. Any '&' in it starts a new parameter, '=' confuses the key/value split, and '#' ends the query and turns the rest into a fragment. The existing comment above AllWords2Search even says values go in with no URL encoding.

I'll wrap those three values in System.Uri.EscapeDataString, which percent-encodes reserved characters and spaces. These properties are guarded by HasValue, so they are probably a nullable-like wrapper rather than plain strings. That means I need System.Convert.ToString to get the text before escaping, and it gives the same text the format placeholder produced before. I'm choosing EscapeDataString over an HTML or form encoder because it encodes space as %20 and covers '&', '=', '#' and '+'. I'm leaving the non-text parameters alone: PageNumber, State and the others that follow are not free text, and changing them widens the change for no gain. The comment needs rewording so it describes the new behaviour.

Tests should build a model where AllWords2Search, Reference and Name contain '&', '=', '#', spaces and non-ASCII text. Each should then appear as a single encoded value, and parsing the query string back should return the original text. Plain alphanumeric values should come out unchanged, and the '?'/'&' sequencing should stay the same.